The booth operator's public method for starting its idle animation cycle is named `PlayerAutoIdleClips`. That misspelling suggests it belongs to the player, when it really drives the operator's own idle clips. The method is called from several places inside the operator class and from the main hall scene script. The name misleads anyone reading or calling it. We want the method to carry the intended name, `PlayAutoIdleClips`, everywhere it is used, with no change in behaviour.

The operator's idle loop lives in `PlayerAutoIdleClips`, and it behaves as follows. It checks `isTalk` first. If `_firstIdlePlayCount` is zero, it plays a random clip from `_idleClips` and resets the count to `UnityEngine.Random.Range(3, 6)`. Otherwise it plays `_mainIdle` and decrements the count. In both cases it chains back into itself through `Complete`.

The method has several callers. It is called directly at startup and registered as the `EndOfDialogTree` listener. It is called from the briefing dialog callback and from `TalkCompleteHandler`. It also refers to itself twice inside its own completion lambdas. The "Player" prefix is simply wrong, because nothing here touches the player, so a plain rename is the whole fix.

I will rename rather than add a correctly named wrapper. Keeping the old name alive would leave the confusing identifier in circulation. Since the method is public, every external caller has to move at the same time. `SceneMainHall` calls `_operator.PlayerAutoIdleClips()` after clearing `PlayTalkAnimationLoop`, so that call must change too. I still need to search the project for any other references, including string-based lookups such as `SendMessage` or inspector-wired events. A compile-time rename would miss those silently.

Inside the class, the two recursive `Complete` lambdas are the easy ones to overlook. A stale name there would fail to compile, but it is worth checking deliberately. The `Messenger.AddListener` registration passes a method group, so it follows the rename without a string key involved.

There is no new logic to test. The check is that the project builds and that the operator still cycles its idle clips at startup and after a dialog tree ends. It should also cycle when the main hall scene hands control away from the operator.